In the clients screen, a client's document list can be narrowed by typing in its filter box. Tapping a row in the filtered list should sign and open the document the user actually sees in that row. It should not act on whatever sat at that position before filtering. Otherwise the wrong document is marked as signed and the wrong local file opens, which is a real error for a signing workflow.

Today the per-client test taps the first row of the unfiltered list and checks that "1/2024 del 01/03/2024 - Contratto" becomes "[firmato]". That never shows whether selection follows the filter. My suspicion is that DocumentiPerClienteScreen resolves a tapped row against its full document list rather than the filtered view. Once the user types into the filter, index 0 may then point at a different document than the one displayed. I still need to check how that screen keeps its filtered items and which collection the row handler and the "open local file" step use. I want both to read from the same filtered source, not map indices back to the original list. Fixing only the label while signing by the old index would still mark the wrong record.

The test needs a second signable document for the same client so the filter actually reorders things. I'll take document 3 from the test server store, assign it to "Rossi S.p.A." and set its state to "Da firmare". Then I'll run the sequence: open the client, type "filtro ordine", tap row 0, and go back. The test should confirm the filter keeps us on DocumentiPerClienteScreen. It should show "12/2024 del 20/05/2024 - Ordine [firmato]" and leave the Contratto line without a signed suffix. It should still exclude Offerta, return to the TabBar on back, and not crash.